On devices whose locale uses a decimal comma, such as German, decimal values written with a point in conversation script commands break. A "delay 0.5" or a float argument like "1.25" is misread or throws. The numbers should parse the same on every device. Separately, starting a new triggered conversation should not leave a stale reference to a disposed one.

The Coordinator reads numbers from conversation text in two places. One is the "delay " check, which compares Time.time - itemBeginTime against the parsed delay. The other is TakeFloat, which returns def for an empty word and otherwise parses it. Both call float.Parse(s) without a culture, so parsing follows the device's current culture. Script data always uses a point as the decimal separator, so under a locale like de-DE "0.5" is read wrongly or rejected. The fix is to pass CultureInfo.InvariantCulture at both sites rather than change the scripts or force a global culture. A global change would also alter how numbers are shown to the player. Upgrade's float.Parse calls have the same problem, so they get the same treatment, and its tests will pin down parsing "1.25" while CurrentCulture is de-DE.

Separately, when a triggered conversation is replaced, triggeredConv is disposed but the field keeps pointing at it if no new conversation follows. I'll null it right after Dispose. That way later checks of triggeredConv != null don't act on a disposed execution. It is worth a look whether other callers rely on that field staying set.